In the built test scene, the in-game pause background sits next to the pause menu instead of inside it. It should be a child of the pause menu, like the rest of the pause UI, so it shows and hides with the menu. Pausing again before the previous fade-out has finished must still show the background.

Right now the scene builder creates BackgroundInGame under oGame, beside oPauseMenu, and deactivates it explicitly. The comment gives the reason. The fade-out and the menu's DeactivatePause both last 0.6 s, so the end of a fade-out can land after the next pause has begun and hide that pause's background. Moving the object out of the menu works around that timing race but does not remove it. The hierarchy it leaves behind differs from what the pause menu is supposed to contain.

I want to fix the race where it happens. In BackgroundInGame.Show, before activating m_oBackgroundInGame and starting the fade-in, I stop any running iTween on m_oBackgroundInGameImage. A leftover fade-out then can no longer finish and hide the freshly shown background. The builder can then parent the background under oPauseMenu again and drop the workaround comment and the SetActive(false), because the background should follow the menu's active state. I still need to check that the menu starts hidden at that point.

Another thing to check is whether the fade-out tween actually runs on the image object and not on the background root. If it runs on the root, stopping tweens on the image alone would miss it. A test should pause, unpause, and pause again within the 0.6 s window, then assert that the background stays active and fades in.